When a user clears the guide on a commercial movement, by removing the guide type and leaving the number blank, saving keeps the old guide data on the movement. A cleared guide should be removed from the saved movement, so stale guide information does not stay attached.

Right now the guide fields on selMovimento, such as tpGuia and UfGuia, are written only when txtNumeroGuia holds a value. If the number is empty, the whole block is skipped, and whatever guide data the movement already had stays put. That is fine when someone just hasn't typed a number yet. It is wrong when the user deliberately clears the guide: the screen shows no guide, but the movement keeps the old values.

I want to treat "no guide type selected", meaning cbTipoGuia.getIntValue(false) is zero, as the signal to clear. Then the same block writes the cleared control values back. This is better than dropping the number check altogether, because I keep the existing protection. A type chosen with an empty number still leaves the stored values alone. A test should cover three cases. First, a movement with a guide, saved with type zero and an empty number, ends up with tpGuia zero and an empty UfGuia. Second, a type chosen with no number leaves the previous values untouched. Third, a type plus a number still saves normally.